When a workflow form is updated and that form has no PerformedBy yet, the update fails, because the form is filtered out of the workflow's form list before its status is set. Updating such a form should work, and it should keep its new status.

In the update branch, I build workflowForms from workflow.Forms. I keep only forms that have a PerformedBy and a PerformedDate at or before workflowForm.PerformedDate. Then I call First(n => n.Id == form.Id) to set the status. If the form being updated has a null PerformedBy, the filter drops it and First throws. Even if it didn't throw, the form would disappear from the list passed to SetForms. The comment says the form itself stays on update, but the code does not guarantee that.

The smallest fix is to always include the form whose Id matches form.Id, then apply the existing filter to the others. I could instead relax the PerformedBy check for everyone, but that would keep other unperformed forms, which the current rule drops on purpose. I also adjust the comment to say "other forms". A test should update a form with null PerformedBy and check three things: it stays, its status changes, and other forms with null PerformedBy are still dropped.